The test-harness main form misbehaves when the user types something unexpected or an acquisition is very short. A non-numeric value in the dwell time, frame count or scan size box crashes the image start. A bad value in the quantification settings throws out of the Quant button. If that happens on a finished spectrum, the queue entry is left behind. A spectrum that finishes almost at once can leave the auto-ID timer running. Decimal commas are silently misread, and the exported bitmap is never released. Bad input should simply do nothing, and a finished acquisition should always stop cleanly.

In OnEdSpectrumExperimentFinished I currently detach the PropertyChanged handler, unhook OnIdentifyTimerTicked from tmrIdentifyElements and disable the timer, all synchronously on the raising thread. Only then do I post the final DoAutoID, UpdatePeriodicTable and DoQuant through BeginInvoke. The PropertyChanged detach is fine where it is. The timer steps are not. As I understand the start path, it also posts work to the UI thread, and that work probably hooks and enables the same timer. I need to check this in the started handler. If an acquisition finishes before that posted start work has run, I disable the timer first, and then the start work turns it back on. Nothing ever stops it after that, so it keeps ticking. The fix is to move the unhook and disable into the finish handler's own posted work. Posted work runs in order, so it always comes after the start work, and no tick follows the final refresh.

That same posted block calls DoQuant, which uses double.Parse on tbNumberOfIons, tbThickness, tbDensity and tbSigmaLevel, and int.Parse on tbCoatingElement. A bad entry throws FormatException out of the block, and the code that removes the tracked spectrum from the queue never runs. The DoQuant comment already says the throw happens before the results grid is cleared. So I keep DoQuant throwing and catch FormatException in its callers: the finish block, where the queue removal must still happen, and DoQuantButton_Click, where the results simply stay as they were. I could switch every field to TryParse inside DoQuant. But that would mean deciding there, field by field, what a partial settings object should look like. One catch per caller keeps the existing "nothing applied after the bad field" behaviour and is smaller.

The double.Parse calls use the default style, which allows thousands separators. Under the invariant culture, "0,5" then parses as 5 instead of failing. I will pass NumberStyles.Float explicitly so that '.' is the only separator accepted and a comma entry is rejected. I will update the DoQuant comment to say so and to note that the callers catch the exception. The same invariant treatment is being applied to the overload boxes and the microscope panel elsewhere, so the forms agree.

For the image acquisition start, int.Parse on tbDwellTime and tbNumberOfFrames and double.Parse on cbImageScanSize each throw on bad text. Here I use TryParse with the invariant culture and return early. A box that does not hold a number starts nothing. The dwell time check comes before the clamping block and before the scan settings are built. The frames check comes before FrameCount is assigned, and the scan size check comes before CreateFullFieldRegion is called. Returning early is consistent with how the overload button will handle bad input.

In the bitmap export, CreateBitmap's result is never disposed. I will wrap it in a using alongside the SaveFileDialog. It is still rendered before the dialog opens, as the comment there says, but it is now released on every path, including a cancelled dialog.

Tests should cover several cases. A spectrum acquisition that finishes immediately must leave the timer disabled, and the queue entry must be gone. A non-numeric or comma-decimal value in a quant box must neither throw from the Quant button nor from the finish path, and the results must stay unchanged. Letters in the dwell time, frame count or scan size box must start no acquisition. It is also worth pinning down that a value like "1,5" in a quant box is refused rather than read as 15.